When a device record's date is parsed, the first two digits of the current year are kept in a variable named just `i`, which reads like a loop counter and hides what the value means. The name should make clear it is the century, so the date parsing is easier to follow.

The parsing code takes the first two characters of the current year formatted as "yyyy" and stores them in a string called `i`. It then prefixes that to the two-digit year from TagArray[0] to build a full "yyyy-MM-dd HH:mm:00" string, which is handed to CDate. Nothing is wrong with the result. The trouble is the name: `i` usually means an integer index, and readers may take it for one. Renaming it to sCentury matches the "s" prefix for strings and the "st"/"int" prefixes nearby, and says what the value holds.

This is only a rename, so the built string and the stored dtDatetime stay exactly the same. Only the declaration and its one use in stDatetime change. I won't change how the century is chosen. It still comes from the current clock, which can give the wrong century for records read near a century boundary, but that is a separate matter. No new test is needed beyond confirming that the parsed dates are unchanged.